Gamepad operations do not reliably show up in the activity log. Creating a gamepad, creating a batch, updating one, sending one to service, receiving one back from service, and confirming a shift count all call the activity logger. Yet the matching entries ("gamepad.created", "gamepad.service_sent", "gamepad.shift_counted" and so on) are probably never stored, because nothing is saved after the log call. Staff rely on this feed to trace who did what with the controllers, and the shift-count confirmation note is the only record of a count. Each of these operations should leave a stored activity entry whenever activity logging is configured.

In each affected method of GamepadAssetService, the domain work runs first. Then, if _activity is not null, the method calls _activity.LogAsync with an event key and a Turkish message built from the finished entity: the asset code, model, status, repair vendor, cost, or the shift-count totals. After that the method only reads data, such as the tables dictionary, or builds a DTO and returns. My reading is that LogAsync stages an activity row on the shared _db context and leaves saving to the caller. That likely matches how the logger is meant to be used elsewhere, though I still need to confirm it. If so, the row added after the service's own save is tracked and then dropped when the scope ends.

The simplest fix is to call _db.SaveChangesAsync(ct) right after each LogAsync, inside the same null check. That way there is no extra round trip when no activity service is injected. I thought about moving the log call ahead of the existing save so one save covers both. But the messages use values that exist only after the work is done, such as createdCount in the batch path and the service record's vendor, issue and cost. Reordering every method is riskier than adding a save. I also thought about having LogAsync save on its own. That would take away callers' control over when changes are committed, so I am keeping the save in the caller.

The shift-count path still returns true whatever the result, and the mismatch is recorded only through the log. That makes persisting this entry the most important part. Tests should use a real or in-memory context with an activity service. For each of the six operations, they should assert that a stored activity row with the expected key exists afterwards. They should also check that every operation still succeeds when _activity is null.